A new game's starting recipes (potato sack, wrapped armor, road shield, machete, pipe wrench and the 1911) are set up by the Recipe class, even though the player organization's CreateInitialRecipes is what a new game calls. The starting recipes should belong to the organization's setup, while a new game still knows only these six, in item number order.

Right now PlayerOrganization.CreateInitialRecipes only forwards to the static Recipe.AddStartingRecipes. That method clears Lists.HelmetRecipes, ArmorRecipes, ShieldRecipes and WeaponRecipes, adds the six starting recipes through a private static AddRecipe (category, number, and number % 100), and then calls Lists.SortRecipesLists. The Recipe class should describe what a recipe is and how it takes its item's stats, not which recipes a new organization begins with. So I am moving the clearing and the six additions, with their helper, into CreateInitialRecipes and deleting them from Recipe. I am not keeping a thin static wrapper on Recipe, because that would leave two places that claim to own the starting set. Before deleting, I need to check that nothing else calls Recipe.AddStartingRecipes.

I plan to leave out the SortRecipesLists call. Each list is filled in ascending item number: one entry each in the helmet, armor and shield lists, and the weapon list gets 1000, 1200 and 1400 in that order. So if the sort orders by item number, which is probably what it does, it changes nothing here. I am still checking what it sorts by before I rely on that. A test should start a game after a recipe has been learned in an earlier one and confirm that the lists hold exactly these six recipes, in number order.